The Time test helpers carry an `Eventually` wrapper that only forwards to the shared `Waits.Eventually`. The polling helper should be reachable from one place instead of through a per-class pass-through, so the Time tests read consistently and there is less to maintain.

In this test helper class, `Eventually(Func<bool> done, string what)` does nothing but call `Waits.Eventually(done, what)`. Several other Time test files bring this class in with `using static DorvoRix.Tests.Time.PersonJobsTests`, probably to reach `Eventually` along with `Session` and `Gateway`. This redirect duplicates the shared helper, and any change to the signature of `Waits.Eventually` would have to be mirrored here.

I am deleting the wrapper and adding `using static DorvoRix.Tests.Waits` to this file and to every file that calls `Eventually` without qualification, so those calls bind straight to `Waits`. Keeping the wrapper and just pointing callers at it would leave the indirection in place. The risk is that some test file still relies on the old wrapper and fails to compile, or that another static import brings in a clashing `Eventually`. I still need to check the other static-import classes for that. Nothing changes at runtime, so a clean build of the test project and the existing tests passing are the right check.